When a fax fails to send on an OrchestraVS "5" system, for example because the fax drop refuses the password, the failure is only logged. The user sees nothing, and the form still clears its recipients, note and document as if the fax had gone out. A failed fax should show an error and leave the form as it was, so the user can retry. Separately, the report and voicemail pages put the user's password into the page address. A password containing characters such as "&" or "+" then arrives mangled. The password should reach the server intact, outside the address.

Today `FaxSendbutton_Click` calls `sendFax()`, which returns nothing. It then always clears `FaxRecipientsdataGridView`, `faxNotatextBox` and `faxpathfiletextBox`. On "5", `sendFaxToOrchestra5` catches any exception, logs it, and shows no message, so the click handler has no way to tell success from failure. I want `sendFax` and both backends to return whether the fax went out. The "5" path should show the `FaxNotSent` message in its catch block and return false. It should also return false when the document is invalid or `CreateFileConfig` gives back null. The Ydin path should return `resp.success`, or false on an exception. The click handler then resets the cursor and returns early on a false result.

The report pages build a URL of the form `start.php?auth_username=...&auth_password=...` and pass it to `POForm(url)`. The password is pasted into the URL without encoding, so an "&" splits the value and a "+" can be read as a space. I could URL-encode it, but the password would still sit in the address. I would rather give `POForm` the username and password as separate arguments, strip them from the URL, and let the form post them in the request body. The fax and SMS report handlers change in the same way, and the voicemail menu item probably needs the same treatment. I still need to confirm how it builds its `POForm`.

The tests should pin down several things. For the fax, on "5" I set mario's PBX password to a value the FTP fixture refuses, while the PBX itself accepts it. Sending should then produce exactly one message box and leave the one recipient row in place. After switching to "6", the same send should clear the rows and empty the path box. For voicemail I set the password to "m&rio+1". The page's private `url` field, read by reflection, must not contain "password", and mario's voicemail must still load while luigi's stays hidden. That shows the whole password arrived.

I also want a small test that `GetUserToken` returns a token for mario with the correct password and throws with a wrong one. That confirms the account check uses the account it is given.